When IRAS API records are saved, the DTOs handed back to the caller still have RecordId set to 0, even though the database record now exists. The later upload step needs the real record id so it can update the right stored record. The returned DTOs should carry the key of the saved record.

The loop over _IrasApiDtos inserts each record through RepositoryIrasApi.AddAsync, keeps the returned key in recordId, and passes that key only to AddIrasApiDetail. The comment there states outright that the DTO's own RecordId stays 0. The same DTO list is then returned, so whatever runs next gets records with no link to the stored row. The upload step probably looks records up by RecordId to update them, so it cannot find the right one, or it matches id 0.

The simplest fix is to write recordId back onto item right after the insert and update the comment to match. That keeps the single insert call and avoids a second query to look the key up again. Other files likely need changes so the upload path reads RecordId, and I still need to check that. A test should show that every returned DTO carries the key returned by its insert, and that no DTO still has RecordId 0.